The abstract controller in CalreVik.Front.UI.Controllers.Abstraction still imports namespaces it no longer uses: MetadataTypePictures and Notifications entities. This clutters the file, drags in needless dependencies and trips analyzer warnings. The imports should match what the controller actually references, with no change in behaviour.

This abstract controller has a long using block pulling in BLL services, front-end models, MetadataFilter and System.Text.RegularExpressions. Two of those imports probably serve no purpose any more: CalreVik.BLL.Services.Meta.MetadataTypes.MetadataTypePictures and CalreVik.BLL.Core.Entities.Notifications. Nothing in the controller's code seems to use their types, so they are leftovers from earlier work. The same kind of trimming is happening in the Common area's _ViewImports and the generated view code, which drop many unused BLL, Contracts and Front namespaces. This controller should be cleaned up in step with them.

I am removing only these two directives and leaving the rest untouched, because I cannot be sure the others are unused. Before removing them I still need to check that no type, extension method or attribute in the file resolves through either namespace. An extension method is easy to miss, since dropping its namespace only surfaces as a compile error. The real test is that the solution builds cleanly and the controllers derived from this base still compile. Behaviour should stay exactly the same.